In the code generator that builds C# query options, the local variable that holds the generated statement in AddQueryOptionInCSharp is called qoInVB. It looks like a leftover from the Visual Basic version. Anyone reading or maintaining the method might think it is producing VB output, or might mix it up with the VB counterparts nearby. The variable name should match the language the method emits. Nothing about the generated code should change. This is a readability cleanup within a wider tidy-up.

AddQueryOptionInCSharp builds one line of generated C# for a query option, and only when isObjectModel is true. MeetingInstanceID and the other numeric options are emitted as bare values. Folder is emitted as a list.ParentWeb.GetFolder call with the value quoted. CalendarDate is first parsed with CreateDateFromISO8601DateTime. If that succeeds, it delegates to the DateTime overload of AddQueryOptionInCSharp. Otherwise it emits the text unquoted. Every other option becomes a string literal, with double quotes turned into single quotes. The result lands in a local named qoInVB and is returned, which means null when isObjectModel is false. The only problem is the name. It suggests Visual Basic output in a method that writes semicolon-terminated C#, right next to the AddQueryOptionInVB overloads.

I will rename the local to qoInCSharp at its declaration, in each switch branch, and in the return. I won't restructure anything, such as returning directly from each case. That would go beyond a naming fix and would make it harder to see that the behaviour is unchanged. The other C# overloads, including the DateTime one this method calls, probably use the same inherited name and need a look so the naming stays consistent. The changes in the other files are separate cleanups: comparing SPFieldType.Invalid instead of strings, and renaming multiField to choiceField. They make no demands on this method.

No behaviour should shift, so a test should pin down the exact output for each branch: a numeric option, Folder, a valid ISO 8601 CalendarDate, a non-ISO CalendarDate, and a default option whose value contains double quotes. It should also confirm null is still returned when isObjectModel is false.